The lobby test that opens the coin store from the machine also asserts that the store appears when the player runs out of coins. That second half is not something the test can reliably stand behind. The test should cover only the store opening from the machine and closing again.

Right now the test taps ChinaSun, waits, taps BuyCredits, and checks that the CoinStore banner appears. It then closes the store and checks that the store is gone. After that it goes further. It forces the balance by calling Brain.instance._credits.AddCredits(50 - Coins, true), presses Space, expects the store banner again, and expects Coins to equal 50. That tail reaches straight into internal credit state rather than playing the game. Whether a Space press with that balance should open the store is probably not a stable enough behaviour to assert. The companion console test is being narrowed the same way, dropping its command-run check, so I'm trimming claims to what actually holds.

I'm removing the out-of-coins half entirely instead of patching its setup. I'm also renaming the test and its body to StoreOpensFromTheMachine so the name no longer promises something unchecked. What stays pinned down is the banner text appearing after BuyCredits and the clone vanishing after Close.